The registry and export-settings helpers in the Export settings code take every argument as a plain object and cast it inside the body. Two have names that do not match the settings methods they wrap: SetExcludeMep wraps SetExcludeMEP, and SetSynchTmObject wraps SetSyncTMObject. Callers get no compile-time check, so a wrong argument shows up only as a cast failure at run time, and the code is hard to read. The helpers should declare their real parameter and return types and use meaningful parameter names. The two odd names should match the methods they forward to. Behaviour should not change.

Right now each helper near the static defaultSettings field is marked NoInlining, and all but BoolToInt accept object parameters named a, d, f. Inside, it casts to Microsoft.Win32.RegistryKey, string, IFormatProvider or Melravan.TwinMotion.Revit.ExportSettings, then makes one call. OpenRegistrySubKey even returns object, so SaveDefaultSettings has to cast its result back to RegistryKey. Nothing here needs object typing. It only moves type errors from compile time to run time and hides what each helper expects.

My plan is to give every helper its concrete signature: RegistryKey key plus string name for the registry wrappers, string text and IFormatProvider provider for ParseFloatInvariant, ExportSettings settings for the setters and getters, and value for the bool conversions. OpenRegistrySubKey will return RegistryKey, which makes the cast in SaveDefaultSettings unnecessary. Every body becomes a direct call on the typed parameter. The NoInlining attributes stay as they are, because I am not changing how these methods are compiled. Only their types and names change.

I could delete the wrappers and call the settings methods inline, since several call sites already do that, for example defaultSettings.SetBimInfo and currentSettings.SetSyncTMMaterial. That would touch many more lines, though, and would drop the NoInlining boundary, whose purpose is unclear. Keeping the helpers and only typing them is the narrower change and leaves runtime behaviour the same. The same typed-wrapper cleanup is going on in the mesh and material helpers elsewhere, so doing it the same way here keeps things consistent.

At the same time I will rename SetExcludeMep to SetExcludeMEP and SetSynchTmObject to SetSyncTMObject, so each helper matches the ExportSettings method it forwards to. Inside this file the affected callers are the load path that reads "ExportExcludeMEP" with a default of 1, and the two places that call SetSynchTmObject with true, one for currentSettings and one for defaultSettings. All of them need updating. These helpers are internal, so other files in the assembly could call them too. I still need to search the project for the old names and for places that pass something other than the declared types, since those would now fail to compile.

One edge case needs care. ConvertToBool keeps object as its parameter type, because Convert.ToBoolean is fed raw registry values. GetRegistryValue and GetRegistryValueOrDefault also still return object, for the same reason. Typing those would change semantics, so they stay. Null handling does not change: a null key used to throw inside the cast-and-call, and it now throws at the call. SaveDefaultSettings still checks for a null key from OpenRegistrySubKey and returns true in that case.

Since nothing is meant to change at run time, the real check is the build. Any caller that passed the wrong type will fail to compile. Beyond that, a test should round-trip the settings: write them via SaveDefaultSettings, read them back, and confirm that ExcludeMEP, SyncTMObject, UseFullUV, CollapseMode and MinimalSize come out as they did before. It should also confirm that when "ExportExcludeMEP" is missing, the default of 1 still turns exclusion on.